Entering the assortments for an offer position (TrageSortimenteFuerEin) crashes with a NullReferenceException when at least one of the three assortment strings is set but another one, or the customer display text, is null. Such partially filled positions are legitimate, yet today the whole processing step fails on them. Positions like this should be handled without an exception. Any field that is null should simply come out as an empty string, while fields that contain values keep being split into shares exactly as they are now.

Right now TrageSortimenteFuerEin returns early only when _SindDieSortimenteUngueltig reports that all three size strings are empty. Past that guard, it calls Contains("@@") directly on SortimentDesAdv, SortimentGd, SortimentOffen and KundenAnzeigeText. If one of them is null while another is filled, the guard lets the position through and Contains throws. The existing comment even warns about this, so the gap is known but not handled.

I want to fix this at the point of use and leave the guard alone. I could tighten _SindDieSortimenteUngueltig so it also rejects positions where any field is null, but that would silently skip positions that carry valid data in some fields, which is worse than processing them. I could also coalesce each field to an empty string before the check. Instead I put a null check in front of each Contains call, so a null value takes the single-share branch and goes to _ErmittleEinzelnesSortiment or _ErmittleEinzelnenKundenAnzeigeText. That keeps the split between "@@" and single shares exactly as it is for non-null strings. The catch is that both single-share helpers must then accept null and return an empty string. I still need to check that they do, or make them do it, because the updated comment will promise it. KundenAnzeigeText does not appear to take part in the validity check at all, so it needs the same protection as the three size fields.

A test should cover a position with only one size string set and the other two plus KundenAnzeigeText null. It should assert that no exception is thrown and that the null fields come back as empty strings. A second case should confirm that "@@"-separated and single-share values still produce the same results as before, and that a position with all three size strings empty is still left untouched.